Saving invoice lines is broken in several ways. Saving through the constructor that takes a DataSet does not store anything. Editing one line overwrites every line of the same invoice with that line's values, and the edited total is never written. Deleting a line takes its quantity out of stock again instead of returning it. Database errors are silently swallowed, and the connection can be left open. Each line should save on its own with its total, deletions should restore stock, failures should surface to the caller, and the connection should end up closed.

Today the constructor that takes a SqlDataAdapter and a DataSet only stores the DataSet in ds and never assigns tbl. getInvoiceCDUdate then calls da.Update(tbl) with whatever tbl holds, probably null, so new lines added to the filled DataSet never reach InvoiceCustD and stock never moves. Fill names its table "Table", so the fix is to take tbl from ds.Tables["Table"] in that constructor. If a caller passes a DataSet that was filled under another table name, the lookup returns null, but that matches how these DataSets are produced today.

The update command is the worse problem. Its WHERE clause is INVCINVOICE=@invcInvoice, so a single modified row writes its item, quantity, price and taxes onto every line of that invoice. The command already has an @invctotal parameter mapped to INVCTOTAL, but the SET list stops at INVCTAXES, so an edited total is dropped. I could narrow the WHERE by adding the item code, but that still breaks if an invoice holds the same item twice. The row key INVCREFE identifies exactly one line. I want it from DataRowVersion.Original, the same way the delete command already takes its values from Original, so the row is found by the key it was loaded with. Inserted rows have no key yet, and they go through the insert command, which returns @rtnRefe, so that is not an issue here. I also add INVCTOTAL to the SET list.

The delete branch of HandleRowUpdated multiplies the quantity by -1, and its comment says this is "the same as inserts". I read clsItemAdd as adding the given quantity to stock, so a sale passes a negative amount. A deleted line has to put its goods back, which means it must pass the original quantity unchanged. The quantity parameter on the delete command already reads Original, so the value is available after the delete.

The error handling hides every failure. The catch block takes a SqlException and does nothing, so the caller believes the save worked. The handler is also detached only after a successful Update. If Update throws partway through, HandleRowUpdated stays attached to the adapter, and the next save through the same adapter moves stock twice. The connection is never closed either. I am moving the detach into a finally block together with sqlclCnn.Close(), and I turn the SqlException into an ApplicationException with its message so the caller learns the save failed. Calling Close on a connection that never opened does no harm.

Other places probably suffer from the same mistakes. The payments update locates rows by invoice and date-time taken from current values, so editing a payment date misses the row, and INVPREFE is the natural key there too. The payments reader closes its connection only on the happy path. cleaInvoice builds its parameter from an empty string rather than m_invcInvoice, so it clears nothing. Each of these needs its own look and fix.

A test should go through one invoice end to end. Add two lines through the DataSet overload and check that stock drops for both items. Reload the lines, change only one of them and its total, save, and assert three things: the new total is stored, the other line's quantity is untouched, and the update command's connection is closed. Then delete the second line and assert that its stock returns to the starting level. A payments test can edit one payment's date and amount, delete another, and check the sum, the row count and that the connection is closed.